Students can log in and reach the main page even when their courses have never been activated, and there is no way to activate a course with a card or to buy one. Students with unactivated courses should be sent to card activation after logging in, and buying from the goods list should be possible.

This test covers the remember-password and auto-login flow. It types 13800000002/654321, turns a switch on, logs in and expects 李小红. It then restarts and expects the saved account and "密码: ******". It taps the next switch (Number + 1), logs in, and finally restarts straight into AbacusScanPage showing 李小红. Once an unactivated student is routed to AbacusActivateCardPage after login, that seeded student no longer lands on the main page. The new purchase tests rely on this, so every "Sees 李小红" here would fail.

I could activate both courses inside this test first. That would tie a login test to the card flow, which the purchase tests already cover. I'd rather switch to 13800000001/123456 (张小明), who the goods-list setup shows reaching AbacusScanPage straight after login, so he is probably seeded as activated. The test should still pin down the remembered account, the masked password, and auto-login to the main page with the right name. The other tests that assumed 13800000002 or 13800000003 reach the main page need the same review.